The high-score wall's check for passing leaderboard players breaks after the last listed player has been passed. It also fails when no leaderboard has been downloaded. It should keep working for the whole flight, and it should use the jet's actual distance, so that "player defeated" notifications appear correctly and the game does not error mid-run.

Right now `Update` runs while `GameManager.CurrentState` is `Playing`. It indexes `DownloadLeadersBoardData.LeadersBoardDownloader.gameUsers[targetUserId]` with no bounds check, and the existing comment already says so: once every user has been passed, `targetUserId` runs past the end of the list. If no downloader exists, for example offline, the lookup dereferences null. The distance comparison reads `GameManager.LevelManager.TotalDistance`. Other scripts such as `HighScoreWall` and `CameraFollow` are moving from `PlayerControl` to `JetController`, so I am aligning this file with the jet setup. It will gate on `JetController.JetC` and compare against `GameGestor.dis`.

I'll add an early return when the downloader is missing or `targetUserId >= gameUsers.Count`. Returning early is simpler than clamping or resetting the index, because once every user is passed there is nothing left to compare. Tests should cover three cases: flying with no download produces no errors; passing every user raises one notification per user and then stays quiet; and a user scored above the distance flown is not reported.